The test helper that answers message boxes like a person can act on the wrong window. When another test's window is still open, it may click a matching button on that window instead of the message box, or close that window when it gives up. It should only ever click or close the modal box that was just shown, so the display tests stay reliable whatever else is open.

Right now the timer handler in Answer bumps ticks on every tick. At the hundredth tick, if any form is open, it stops and closes whatever is last in Application.OpenForms. Otherwise it walks every open form and clicks the first Button whose Text equals answer, taking that form's Text as the title. Because it searches every open form, a leftover form from another test with an "OK" or "Yes" button can be clicked instead of the message box. The give-up path has the same problem, since it closes the last open form, which need not be the box.

I'll narrow the target to the last open form that is both Visible and Modal, because a shown message box is exactly that. On it I look for the first Button with the answer text. If there is no such box yet, the handler just returns and keeps waiting. If the box is there but lacks the button, I count ticks, and at 100 I stop and close that box, not any other form, so the helper still returns null. Otherwise I stop, record the title and click. Casting OpenForms needs System.Linq. The doc comment should say that the button is looked up on the shown modal box and that the box is closed after ten seconds when the button is missing. A test should pin down that a stray non-modal window with a matching button is never clicked or closed.